The staff console shows the typed commands and the server's answers, tables included, but staff have no easy way to get that log out of it. Selecting text in the panel is clumsy. A single control should copy the whole log, exactly as shown, so it can be pasted into notes or reports.

The AdminConsole builds a head row holding the title and a Close button, then a scrolling log. DevAllText() already gives the log as plain text, including command echoes such as "> players" and tab-separated table rows, and the existing test depends on it. So the cheapest faithful copy is to hand that same string to the clipboard helper, Clip.Copy. I don't want to walk the labels again, because the copy would then drift from what the test calls the log text. The button goes in the head row before Close, with the same Ghost tone and small size. Its label needs a new "ui.admin.copy" key, and the translation files probably need that key added.

I'll extend the existing console test rather than add a new one, since it already runs "players" and waits for the table. After clicking the copy button, the test should check that systemCopyBuffer starts with "> players\n". It should also check that the buffer equals DevAllText() exactly, which pins down that the whole log is copied and that newlines and tabs survive. The test name changes to match.